The monster tests carry their own private copy of the whole chapter-level scene: layers, main and hint cameras, paper overlay, silent base music, audio mixer, ground, the World with its sonar collider, bounds and segments, plus the hero, letter and sonar prefabs. The word tests and level-object tests now need that same level, and copying it again would leave three versions to drift apart. The scene building should be shared by all test files. The monster tests must build exactly the level they build today, keeping their Lie-specific setup, and every monster test must still pass unchanged.

Today MonsterTests builds everything itself. LevelWorld defines layers 9 and 10, creates the camera holder with the main camera and its effects, the hint camera, the paper overlay, the silent base music, and a mixer whose clip and float arrays it fills by reflection with 12 entries. It then adds a 200-wide ground, registers the gold and white sonar prefabs, and assembles a World with a start point, spawn parent, sonar collider, ±1000 level boundaries, WordCraft, SpecialPrefabs holding the Lie prefab, and two segments. HeroPrefab, LetterPrefab, SonarPrefab, SilentAudio, Segment and Child are private statics in the same class.

The problem is that none of this can be reused. The word-scrambler tests and the elevator and controll-trigger tests each need a real chapter level with a hero. So I am moving the shared pieces into a public static class, LevelScene, that the test files import with `using static`. Call sites then keep their short names: Child, SilentAudio, LetterPrefab, HeroPrefab.

I considered two other routes. One is lifting the helpers into the GameTest base class. But not every test fixture wants this scene vocabulary, and a static class is easier to compose. The other is keeping LevelWorld as a single monolith somewhere shared. I don't want that, because each file needs slightly different pieces. Instead I split it into small steps: ChapterLayers, ChapterCamera, PaperOverlay, BaseMusic, ChapterMixer, ChapterGround and ChapterWorld. The things that vary become parameters:
- the mixer's entry count, which is 12 here;
- the hero's audio-source count, feet radius and distance-trigger layer, which are 4, 0.3 and 29 here;
- the hero spawn x;
- the two boundary corners;
- a final flag on ChapterWorld.

LetterPrefab also gains a second argument, and I pass 1f everywhere in this file. I need to check that this value reproduces the current 1 × 1.5 letter colliders exactly. I also need to confirm what the boolean on ChapterWorld switches, and that it yields the same two segments and the same sonar prefabs as before.

Some setup stays in MonsterTests because only the Lie scenarios want it:
- `lieCheckAssets = 1 << 0`;
- SpecialPrefabs carrying LiePrefab;
- the sonar collider's layer 2 (Ignore Raycast), which I now reach through `world.transform.Find("WordCraft_Sonar_Collider")` after the shared World is built.

That lookup depends on the shared builder keeping that exact child name, so the name becomes part of the contract. One ordering detail: SpecialPrefabs used to be added while the World object was still inactive. Adding it afterwards is probably fine only if ChapterWorld leaves the object inactive until the caller's Level routine activates it. That is worth checking, since its Awake might otherwise run without the prefabs set.

The shared Child has two overloads, one without a position and one with it. The positioned one behaves exactly like the old private helper. The unpositioned one uses `SetParent(parent, false)`, so existing positioned calls keep their behaviour.

Other code has to change with it. The letter-prefab registration in Level and the prefabs in GoldenLightDrivesTheFearBack and LieTurnsACraftedWordIntoItsAntonym now use the two-argument LetterPrefab. WordTests and LevelObjectTests import the same class. Anything left in MonsterTests with the same names as the shared helpers has to go, or it hides the shared helpers from the unqualified calls.

For verification, the whole existing MonsterTests suite is the main pin. The golden-light position check at (5.6, 1), the Lie antonym theory cases, and the spawned "love" sequence are sensitive to letter sizes, hero geometry and segment layout, so they will catch any drift in the shared builders. The new word-scrambler and elevator tests in the other files then show the shared level is usable outside the monster tests.